Clicking an animated operation that hands out items gives the player each item twice, and removes items twice. One operation should change the bag exactly once, even if the player clicks the animation again, so the inventory stays correct.

Right now `OperationAnimaion` gets the bag and runs the `m_GetItemNames` and `m_DeleteItemNames` loops right after the click. Later in the same method, after the failure branch that shows `m_FailedTopTextId` and returns, it runs both loops again. The existing comment already admits that the bag changes twice for one operation. I'll keep the first pass, which the comment says is where items are handed over on click, and drop the second pair of loops. That way each get and each delete happens once. I still need to check that nothing else relied on the later grant.

The current test asserts `bag.ConatinsItem("CatM6Item3")`. That passes whether there is one copy or two, so it can't catch this bug. I'll count `BagItem` objects whose `m_Info.m_ItemName` is "CatM6Item3" across `EngineHost.AllObjects()` and require exactly one. I'll also click the animation a second time, so the test shows that a repeat click doesn't add another copy. The count needs `System.Linq`. The existing checks on the "Moved" flag and the final animated position stay.